The layouter classes are hard to follow because several core members of the base layouter have meaningless names: c_JE5, c_LE5, c_QE5, c_OE5, c_PE5, c_J0A, c_P0N, c_SE5 and c_TE5. Anyone reading the line, paragraph or table layout code has to trace each one back to work out what it does. These members should get names that say what they mean, across the base class and every subclass and caller. Nothing about layout behaviour should change. This matters because the alignment, justification and spacing logic is currently very hard to review or debug.

In the line layouter, the constructor sets c_JE5 to true. Placing a child calls childWidget.c_P0N(bounds). c_KF5 copies childWidget.c_QE5 into c_LE5. The alignment code hands c_J0A to AlignBaselines, AlignRight and Justify. Reading the base class makes each meaning clear. c_JE5 decides whether the right and bottom extents of padding plus margin count, and whether the area is built with or without the layout info, so I'll call it ignoreSpacing. c_LE5 and its getter c_QE5 become tallerThanArea and IsTallerThanArea. c_J0A only forwards the owner's renderer, so it becomes Renderer. c_OE5 and c_PE5 become RightSpacing and BottomSpacing, and the abstract c_P0N becomes Layout. c_SE5 and c_TE5 build the layout area and the result node, so they become CreateLayoutArea and CreateResult.

I'm limiting this to members whose purpose the code states directly. c_KF5, c_WF5, c_GG5 and c_N2A keep their current names, because I can't yet say confidently what they do, and a wrong name is worse than an opaque one.

This is a pure rename, so every override and call site has to move together, or the build breaks. That includes the owner interface that exposes c_J0A, the table layouter's override and its spacing math, the paragraph layouter's override and its c_J0A.c_GF3 calls, and probably other layouters I still need to check. Doc comments that mention the old names need updating too. For tests, I should compare laid-out bounds for justified, right-aligned, table-cell and empty-cell paragraphs before and after the rename and confirm they are identical.